The PCIe diagnostic wrapper calls its native routines through a global type called Module1. These routines allocate, construct and delete the test event. They also run the test, fetch the configuration and set the cancel flag, and they own the shared cancel field. Module1 says nothing about what the type holds, so anyone reading RunTest, SetCancelFlag or the setup and teardown code has to go and look it up. I want the native bridge to have a name that says it is the native diagnostic layer, used the same way everywhere, with behaviour unchanged.

Every native interaction in this class goes through Module1. That covers the two-step allocation with @new(1UL) followed by ConstructTestEvent, and the delete in both the catch block and ReleaseResources. It also covers RunTestEvent(PcieTest, testId, 0L, 0L), GetTestEventConfiguration, SetTestEventCancelFlag, and the static _cancel field that RunTest clears at the start and checks both before and after the native run. The name Module1 tells a reader nothing. The comment in SetCancelFlag even has to explain that the native cancel differs from Module1._cancel, and "Module1" is a poor anchor for that distinction.

The need is only about naming. I am renaming the holder to NativeDiag and updating every reference in this file, including the comment in SetCancelFlag so it still points at the right field. I am keeping each member name exactly as it is: @new, delete, ConstructTestEvent, RunTestEvent, GetTestEventConfiguration, SetTestEventCancelFlag and _cancel. I could rename them too, or wrap them behind an instance interface, but that would widen the change and risk shifting the exact native signatures and argument passing. Keeping the member names makes this purely mechanical. The call order, the try/catch that frees the raw allocation when construction throws, the null handling, and the reset and checks of _cancel all stay as they are.

Some uses are written with the global:: prefix and some without, for example NativeDiag._cancel. I am keeping each form as it stands. The bare form only resolves if nothing inside the PcieDiag namespace is also called NativeDiag, and I need to check that, since a clash would quietly bind to the wrong type or fail to compile. The bare Module1 references probably resolved the same way before.

The type declaration itself lives in another file, and it has to be renamed to match. Any other users of Module1 in the project also need updating, probably including sibling diagnostic wrappers that share the same native bridge. I still need to search the whole solution for the old name. That search should cover strings or reflection lookups that might refer to it by text, not just compiled references.

No behaviour should change, so the check is mostly that the build succeeds with no leftover references to the old name. A test should confirm that RunTest still resets the cancel field at the start of each run. It should also confirm that a cancel set before the native run returns the "PCIe Test Canceled" result, and that a failed construction still frees the allocation and rethrows. If existing tests touch the native type by name, they will need the same rename.